Parsing a spreadsheet data point depends on the machine's regional settings: the timestamp and the min/max values can be misread on a German or Arabic locale, so logged data loads wrong or not at all. A field with an enormous number can also make parsing hang. Parsing should give the same result on every locale and finish quickly whatever the input is.

The SpreadsheetDataPoint constructor parses the timestamp with DateTime.ParseExact using a null provider, and min and max with double.TryParse and no culture. Under de-DE the "1.5" in a field is not read as one and a half, and under ar-SA the calendar and date formats differ from what the file holds. I will pass CultureInfo.InvariantCulture to the timestamp and the min and max parses, with NumberStyles.Float for the doubles. The folding loops subtract one subtractor per pass while the value is above half of it. For a value like 1e300, or a forty-digit integer in the BigInteger path, that means a practically endless loop. Rather than add a guard, I take the remainder after each subtraction, so each loop runs only a few times and the result for ordinary values stays the same.

In the test I will switch CurrentCulture to de-DE and ar-SA and restore it in a finally block. Under each culture I check the timestamp and that min and max come out as 1.5 and 2.5. I will also build a point with a huge count and a min of 1e300 inside a Task and check that it completes within a timeout, so a hang fails the test instead of stalling the run.